When a player finishes a challenge and returns to the challenges screen, the screen should show the campaign that challenge belongs to. Today it falls back to the default campaign, and the player has to pick the right campaign again to see their updated card.

Today the main menu scene broadcasts Message.SceneActivation with the scene parameter before it decides between ShowChallenges and ShowMainMenu. The challenges screen's campaign list is probably not awake yet when that broadcast goes out, so it misses the parameter that names the campaign to show and opens on the first entry. The existing test works around this. It waits for FirstDelivery's card, then clicks the second CampaignItemUI toggle to reach HumanPark. I want that detour gone.

The fix is ordering, not new plumbing. When a challenge parameter is present, I call ShowChallenges first and broadcast SceneActivation afterwards, so the awake campaign list receives it. For the plain main-menu path, I broadcast before ShowMainMenu as before, and the repair mute stays where it is. The test should simply wait until the menu is back and HumanPark's card exists without any click, then assert that its objective's first bit is filled.